Game chat components can only join and leave chat-service rooms through lower-level helpers. That leaves each caller to wire up room selection, listening and leaving on its own. Subclasses need one simple way to start chatting in a given room, or the default room named by ChatRoomName, and to stop cleanly again.

The component already has SetChatRoomInfo, StartListeningTask, StopListeningTask and LeaveChatRoomAsync. The listening task retries until it is connected. What is missing is a protected entry point that pairs them for start and stop. For start, I take an optional ChatRoom. When one is given, I set the room info from its ChannelName and treat it as a channel when ChannelType is ChannelType.Channel. Otherwise I leave the ChatRoomName-based room untouched. Then I kick off the listening task. Because listening handles its own retries, start doesn't need to await anything. It just returns a completed Task so callers can treat start and stop the same way.

Stop first halts listening and then awaits LeaveChatRoomAsync with CancellationToken.None. Halting first should keep the room from being re-joined mid-leave. Callers in other files probably need to switch over to these methods. Tests should pin down three things: a null room keeps the default name, a channel-type room sets the channel flag, and stop calls leave after listening halts.